A remote command such as GetMultiPhoenixG never returns the server's answer to the caller, because replies whose command number has no dedicated case are ignored. When the server is unreachable, the "connect fail" message is overwritten by a stale result. Callers need the real reply value, and the real failure reason when sending fails.

Today the reply parser's switch has cases only for the special command words. The default branch does nothing, so a reply like "CN=20002;CP=&&1.5;0&&" never sets result. Each remote-command wrapper calls SendCommand, sleeps for TcpVar.WaitSleepTime, and then copies result into msg whether or not the send worked. That copy hides the failure text SendCommand wrote into msg, and result can still hold an answer from an earlier command. I will make the default branch cut the text between "CP=&&" and the closing "&&" out of the whole frame. I am not splitting on ';' because a returned value can contain semicolons, as "1.5;0" does. I will also reset result to empty just before sending, and the wrappers will take result only when sent is true.

One test starts a fake server reply to "##20002;" and raises WaitSleepTime so the wait is long enough for the reply to arrive. It then asserts that msg is exactly "1.5;0". The other test keeps the server stopped and pins msg to "connect fail".